The debug readout scans the scene for players twice per refresh: once for each player's state, position and gun count, and again for the names of the guns they hold. That is wasted work. I want a single pass per refresh in which each player's state row and "holds" row come out together.

The readout block today runs FindObjectsOfType<Calretro.Game.Units.Player.Guy>() in one foreach to Show the "[player]" row. That row says dead, on ground, or the mgAnims clip state, plus rounded x and y and mgGuns.anyActiveCount. A second foreach repeats the same scene search only to Show mgGuns with ActiveGunNameA, ActiveGunNameB and ActiveGunNameBig, dropping nulls, under the "[player] name holds" label. The second search finds the same players, so it adds nothing but cost. It also means every player's holds row comes after all the player rows, not beside its own player.

I'll fold both Show calls into one braced foreach body, keeping the labels and text as they are. The one intended difference is order: with several players, rows now alternate player then holds. If Show's output order matters to anything downstream, that probably deserves a look. With one player, the output stays the same. A test should check that each Guy still yields both rows with the same labels and values, and that the holds row for a player directly follows its state row. In the same spirit, I'm folding the duplicated grenade and bomb prefab setup into one shared shell builder in the neighbouring files.